The scrolling alarm strip restarts from the first alarm on every refresh, even when the current alarm list has not changed. It should keep its position while the alarms are the same and restart only when the list really changes.

When the alarm list refreshes, the control checks whether `vm.ListCurrentAlarms` has the same count as `this.informations`. If it does, it compares the last alarm with the last displayed entry, case-insensitively via `ToUpper`, and returns early on a match so the ticker keeps its place. The comparison uses the raw alarm's `ToString()`. The displayed strings are probably built from the alarm's name-and-description form with its role text, so the two strings never match. As a result the ticker is rebuilt and goes back to index 0 each time.

The simplest fix is to make the check use the same text that is displayed. I will pass the last alarm through `AlarmLogViewModel.GetNameAndDescript` and compare its `ToStringRol()`. I still need to confirm that this is exactly how `informations` is filled. Keeping the check in step with the display text is better than changing the display to match `ToString()`. The count check, the upper-casing and comparing only the last element all stay as they are. A test should show that refreshing with an identical list keeps the index, and that replacing the last alarm with a different one rebuilds the ticker.